Two test classes each carry their own copy of the helper that drives a dialog the code under test opens, and the copies have drifted. The maintenance copy lacks guards the vehicle-jobs copy has. I want one shared, hardened version, so both behave alike and future dialog tests reuse it.

Both private AuAffichage copies hook Fenetre.VisibleChanged and unhook on the first visible showing. They then BeginInvoke Faire, and on an exception they record it and close the window. The copy in MaintenanceTests skips two guards that the VehicleJobsTests copy has. It calls BeginInvoke without checking IsHandleCreated, which can fail when there is no handle. It also calls Fenetre.Close() even if Faire has already disposed the form, so the catch block can throw again and hide the real error. Keying on VisibleChanged rather than Shown stays as it is: a dialog that is hidden and reused raises Shown only once, and I will note that in the summary.

I am moving the guarded version into the TestDatabase module, which already holds shared test helpers. It takes an Erreur callback so each class keeps its own policy: VehicleJobsTests overwrites ExDansFenetre, and MaintenanceTests keeps only the first exception for Verifier. Each class keeps a thin private AuAffichage wrapper, so its call sites stay the same. The existing dialog tests in both classes should still pass. A test that throws from Faire should surface that exception and not one raised by closing an already-disposed form.